Some local variables have placeholder-style names such as `members2`, `service2`, `sealed_` and `left1`/`right1`. They make the code harder to read and review. The variables should carry descriptive names. Behaviour must stay exactly as it is.

In this file the conversation-building code reads `channelRow?.MembersCount` into a local named `members2`. It then uses that local once, to decide `isGroup`: a channel counts as a group when the count is greater than 2 or when `participantKeys.Length > 1`. The trailing digit suggests a second members value exists, but there is none. That misleads anyone reading the group test next to its comment about null counts. I'm renaming it to `memberCount`, which says what it holds and doesn't clash with `participants` or `participantKeys`. The same cleanup applies elsewhere: `service2`, `sealed_`, `left1` and `right1` become `serviceText`, `sealedBytes`, `leftFile` and `rightFile`.

This is a pure rename, so nothing else in the expression changes. The lifted nullable comparison still evaluates false for a null count, as the comment says. I'll check that no other `members2` reference remains in the method. A build is the main check. Existing tests that cover group detection with a null member count and with several participants should still pass unchanged.